On Rights/Assignment.aspx the rights checkbox list labels each right inconsistently: the DataBinding handler binds Description, while BindData fills the list with Name. Admins assigning rights to a role should see one stable label for each right, its Name.

Right now the DataBinding handler on cblRights sets DataTextField to "Description". Its own comment says BindData then fills the list with Name text and calls DataBind, which raises the handler again. So the text field the list finally renders with depends on the order of these steps. The test I have now pins the label to the Description text, "SourceControl page UI/Configure/Main.aspx". The clean fix is to have the handler bind "Name" too, so both paths agree. Name is what identifies a right, and the comment I'm writing points out that Description is edited on Rights/Management.

The test then has to find the checkbox by its Name, @"UI\Configure\Main.aspx", both for the post and for the checked-label assertion after the role reloads. The backslashes are regex metacharacters, so the assertion pattern needs Regex.Escape, and the file probably needs a using for System.Text.RegularExpressions (worth checking). The database assertion on group_concat of r.Name stays as it is, confirming the right was saved.